When a chat message is being opened, turning on fast forward or skip during the phone's opening animation can open the message a second time. The opening should be guarded against fast forward and skip just as it already is against a repeat notification click or tap. Then the story advances exactly once.

Right now OpenMessage unhooks OnNotifClicked and disables the notification, so another notification click or tap cannot reopen the message. But _isExecuting stays true until the coroutine has waited out the PhoneAnimator in-clip length. It is cleared only just before PlayNextCommand. The fast-forward and skip handlers probably check _isExecuting to decide whether to force the open. That means a toggle during the in-clip wait still sees the listener as busy and runs OpenMessage again. The result is a second activation and a second PlayNextCommand. I will clear _isExecuting at the top of OpenMessage, next to the other unhooking, and drop the later reset.

Keeping the flag and adding a separate "opening" guard would also work. Clearing the flag early is simpler, though, and it matches how ForceEnd in EndChatListener is being changed. The coroutine still waits for the in-clip before it moves the story on, so that ordering does not change. A test should open a message, toggle fast forward or skip during the in-clip, and check that the panel activates once and PlayNextCommand runs once.